The level's draw code is cluttered with throwaway locals. Every loop over exit tiles, player and enemy bullets, and player and enemy thrown objects copies the loop variable into a `temp` before using it. That adds noise, makes the drawing pass harder to read, and gives the impression the copy matters when it doesn't. I'd like these loops tidied so they read directly. Rendering must stay exactly the same: same positions, origins, colours and draw order.

In the level's draw routine, each foreach over `exitTiles`, `playerBullets`, `enemyBullets`, `playerThrown` and `enemyThrown` assigns the iteration variable to a local `temp` and then works only through that copy. For the bullets and thrown objects, `temp` is just handed to `Draw(gameTime, spriteBatch)`. For exit tiles it is used to read `texture` and `exitPoint`, build the origin at the texture's horizontal centre and three quarters of its height, and pass both to `spriteBatch.Draw`. Nothing writes to `temp`. Even if one of these types is a struct, reading fields or calling `Draw` through a copy behaves the same as doing it through the foreach variable. So the locals are dead weight, and I can use `e`, `b` and `t` directly. The same kind of tidy-up applies elsewhere in the project: unused locals, a needless cast on `0.1f`, and a constant `false` passed through a variable.

I'm keeping the loops instead of switching to `ForEach` lambdas or LINQ. The rest of the method uses plain foreach, and I want a purely mechanical edit. The enemies loop also uses `e`, but it is a separate scope, so the names don't clash. The origin comment and the integer division in the origin maths stay as they are. No behaviour changes, so there is nothing new to test. A quick visual check that exits, bullets and thrown objects still draw in the same places and order is enough.